Every IFastAccess implementation forwards base-class reads and writes through two helper methods whose hex-string names say nothing about their purpose. They should be readable names, consistent across every class in the hierarchy, so the level-forwarding logic can be followed and maintained.

Today, when IFastAccess.SetFastValue or GetFastValue receives a level above zero, it calls __n93c51a8a61f0a7dde6eca4fe or __n7e112281d370f3d69a0cd4d1, mostly through base, with the level reduced by one. At level zero most of them switch on the token. The names are unclear, and nothing at the call site shows which one writes and which one reads. I want to rename them to SetFastValueAtLevel and GetFastValueAtLevel. These names match the interface members they serve and state the level argument.

This is a pure rename. The decrement, the early return and the switch all stay as they are. The helper declarations probably live in a shared base class, which still needs a look. Every override and every caller has to change together, including the unqualified calls in Ixtarex.Engine and the racing mini-game. Any stale call would fail to compile, so a build is the main check. A test should set and read a token at level one and at level zero on a derived popup and confirm the values round-trip.